SendTelegramSync can hand back the wrong reply. If an earlier telegram's reply report is still stored, the call returns that reply at once, before its own telegram has even been sent. Clearing the queue while a send is in progress can also silently drop the next telegram queued afterwards. On top of that, the send worker keeps looping after the provider is disposed, and it swallows unexpected exceptions without a trace. Synchronous callers must get the reply to their own telegram, queued telegrams must not vanish, and shutdown should end the worker cleanly.

SendTelegramSync queues the telegram and then pumps Application.DoEvents until _LastReportEventArgs is non-null. Nothing ties that report to the telegram just queued. A reply left over from an earlier SendTelegram satisfies the loop immediately, and so can a Status report. The worker's own wait already ignores Status, so the sync wait should match it. I first want the sync wait to see its telegram leave _sendQueue, which shows the worker has sent it. Only after that should it accept a non-Status report. I check with Contains under the queue's SyncRoot. Telegram identifiers were all new Guid(), so they were all equal. Switching to Guid.NewGuid elsewhere matters here if telegram equality goes by identifier; that still needs a look. I will probably rely on the worker clearing _LastReportEventArgs before each send; that needs confirming too.

The worker calls Dequeue after every send, even when the send throws. If ClearQueue runs while Send blocks, and another telegram is queued right after, that Dequeue removes the new telegram unsent. Dequeuing only when Peek still returns t, under the lock, drops just the telegram that was sent. Disposal is the other gap. The idle loop waits on _sendQueue.Count and _IsConnected, and the reply wait spins on _LastReportEventArgs, so neither loop can end once the provider is gone. Both should also stop on _disposed. The bare catch(Exception) should log through Core.Log.Write like the inner handler instead of hiding failures.

The tests should pin this down. After an asynchronous SetModID whose DataReceived has arrived, SendTelegramSync with GetModID must return a GetModID reply with the new data, and its Identifier must differ from the sent one. A line whose Send blocks on a gate should let the test call ClearQueue mid-send, queue another telegram, then release the gate and feed the reply. The later telegram must still reach the line.